Two problems exist in the data manager. First, deleting a data record does not remove its tag links properly, because the lookup of tag links uses the wrong key. Second, fetching a data list with rights checking turned on still returns records the current user is not allowed to read. Both should behave correctly: tag links tied to the deleted record are removed, and rights-checked lists contain only readable records.

In the delete path, the code fetches JalrotorDataTag entries with dataTag.Id == data.Id. That compares the link row's own primary key with the data id, so it matches the wrong rows or none, and the loop calling tagManager.RemoveDataTag never runs for the real links. The filter should use dataTag.DataId, which the loop already treats as the data's key since it passes data.Id alongside dataTag.TagId. In the list method, checkRights ? predicate.Expand() : GetListExpressionWithoutRights<T>(filter) means the "checked" branch only expands the plain filter predicate. No rights are applied at all, which contradicts the flag's purpose.

I'll AND the predicate with GetRightExpression<T>(Rights.RightRead, out _) before expanding. The out value isn't needed here, so I discard it. I'm reusing the existing rights expression so the list agrees with other read checks, rather than filtering in memory after the query. The type-specific filter is still ANDed and expanded afterward, so it should translate the same way. I also update the doc comment. Tests should pin down that a deleted record loses exactly its own tag links. They should also check that a rights-checked list omits records the user can't read, while the unchecked path stays unrestricted.